The Charges screen (frmTreatment) barely responds to the user. Typing in the price, insurer and company amount boxes is not filtered. The fixed-price and percentage options do not show, hide or lock anything. Picking a charge kind or a product does not switch the inputs. The search filters do not refresh the grid. The Check All / UnCheck All labels do nothing, and Print, Save and Edit do not react. The screen should behave as its handler code already describes, so charges can be entered, priced per insurer or company, searched and printed.

The form's partial class already holds handler bodies for almost every control. txtPrice_TextChanged and the four other amount boxes pass their text through checkDouble. The rbInsPrice/rbInsPercent and rbGroPrice/rbGroPercent pairs swap the price and percentage boxes and lock the "All" checkboxes. cmbCharge_SelectedIndexChanged swaps the visible input for the charge kind, and CmbProduct_SelectedIndexChanged locks the price once a product is chosen. The search combos call subGridView, and the Label7/8, 10/11, 16, 22/23 pairs check or uncheck the list boxes. None of these subs has a Handles clause, though, so nothing raises them. They are plain private methods, which explains why the screen looks dead.

The fix is to attach each sub to its control with Handles, which is the usual VB way and needs no extra wiring code. I could add AddHandler calls in a Load routine instead, but that splits each handler from its event and is easier to get out of step. Handles needs the controls declared WithEvents. The designer probably does that, but I still need to confirm it for each control I name. The same wiring also has to reach the sibling partial files: cmdSave_Click, cmdEdit_Click and Label20_Click need Handles too. The form also needs a Load handler that fills the lists, sets up the search combos, clears the entry and proposes the next code.

I have to pick the right sub for each event. There are two Label11 subs. Label11_Click is empty and Label11_Click_1 holds the real uncheck logic, so only Label11_Click_1 gets Handles Label11.Click. The empty one stays unattached, so the event does not run twice. ClbIns_SelectedIndexChanged is empty, and wiring it costs nothing. Alias1_TextChanged and the neighbouring sub that upper-cases sender stay unwired for now. I need to check whether controls with those names exist on the form before attaching them.

Once the handlers are live, some of them fire during loading, not only on user input. Setting cmbSeCharge.SelectedIndex rebuilds Sql and calls subGridView. clearMe sets cmbCharge.SelectedIndex, which clears and unlocks txtPrice. Filling the combos can raise SelectedIndexChanged on cmbIns and cmbGroups, which call State() and read the database. So the Load order matters, and the connection and lists have to be ready before those indexes are set. The TextChanged handlers write back to the same box. That only settles if checkDouble returns its input unchanged on a second pass, which I should confirm. txtTreatment_TextChanged is skipped while iPut is True, so loading a row into the entry should not be mangled by checkChars.

Print also becomes reachable. cmdPrint_Click clears Gs_SelectionFormula before each run, so nothing from an earlier print carries over. The cmbSeCharge handler's nested IIf picks the display name by Charge_Id. It has never run from the UI, so its SQL deserves a quick look once it is live.

Tests should open the screen the way the main menu does. On opening, they should check that the department and lab lists are filled and that the proposed code is C1. Selecting charge kind 1 should hide txtTreatment and show cmbLab. Saving without the module allowed should show the upgrade message and write nothing. A company price above the main price should mark txtGroPrice with "Must Be <= Price" and save nothing. An insurer percentage of 20 on a price of 100 should save the insurer amount as 80. That last one only passes if the radio buttons, amount boxes and Save are all wired.